The debug popup's auto-torch toggle is being dropped as part of a wider trim of unused pieces, but the debug-and-scenes test still toggles it, drives a held battle-tab press and checks the repeated taps. Those steps will break once the toggle is gone. The test should keep covering what the popup still offers: save, load, granting resources and starting a new game.

The test `DebugPopupSavesLoadsGrantsTogglesAutoTorchAndStartsNew` opens the popup and clicks `DebugPopup.OnClickAutoTorch`. It then presses `OnPressStartBattleTab`, waits 0.45 s, releases with `OnPressFinishBattleTab`, and expects `Player.Hearts` to land between 10010 + 2·10 and 10010 + 5·10. A `finally` block toggles the option back off, and the test asserts `DebugPopup.AutoTorch` is false. The clicks go through `SceneLoader.Click` by string, so a missing handler fails at run time. The direct `DebugPopup.AutoTorch` read fails at compile time. That block also leans on wall-clock timing, which is why it needed a range. I will delete it whole, `finally` included: with no toggle there is no shared static state left to restore. I will also rename the test to `DebugPopupSavesLoadsGrantsAndStartsNew` so the name matches what it checks.

The rest stays as it is. The test still asserts 10010 hearts, a "10.010A" basic-resource label and a "100" gem label, and the "New clears the save" step still reopens the popup first. Other tests are being trimmed along the same lines: the failed-ad-load case, `InterlockedQueue`, `SecureString.ToAnsiBytes`, the `MakeFileUrl` prefix checks, and the sprite pool prefab entry in `SceneLoader`. Any remaining references to `OnClickAutoTorch` or `AutoTorch` elsewhere still need a look.